The members of MeasureArg.AxisTypes have a different name in every entity's measure-move code. This file uses Zero through Six. Other files use NorthSouth/TopBottom, X1/Y1, XAxis/ZAxis, and others. The names do not say which axis each value stands for, so readers cannot line the cases up across entities. Every caller should use one clear set of axis names: X, Y and Z, the pairs YZ, XZ and XY, and 3D.

In this measure-move switch, the result of arg.GetAxisType(normal, vector) is matched against Zero and One for the thickness branch. That branch resizes the lower Rectangle through MeasureMoveRectangle. Two goes to the vertical branch, which uses MeasureMoveDepth. Three through Six fall into the default branch, where horizontal measurement is not supported. The numeric names hide the meaning of each value. Sibling entities use yet other names for the same positions, so the members are probably aliases of the same underlying values. The fix is to settle on AXIS_X, AXIS_Y, AXIS_Z, AXIS_YZ, AXIS_XZ, AXIS_XY and AXIS_3D across the enum and all of its callers. I will not add a mapping layer or keep the old aliases.

Here the change is only a rename. Each case must keep its position: the first two map to AXIS_X and AXIS_Y, the third to AXIS_Z, and the last four to the pairs and AXIS_3D. That way the branch logic and the default fall-through behave as before. I still need to check the enum declaration and every other caller so nothing keeps an old member name. A test should confirm that each axis result still routes to the same rectangle, depth or no-op branch.